When the colour chooser is shown modal and the user picks a colour, either a swatch or a custom colour from the colour dialog, the chooser only hides. On Mono this leaves the main window and the chooser disabled. The tests work around it by re-enabling both windows by hand. Picking a colour should end the modal loop properly, so the windows come back enabled on every platform and the workaround can go.

In the chooser, a swatch label's click handler sets SelectedColor, clears _showColorChooser and calls Hide(). The custom-colour path does the same after colorDialog1 returns. When the form is shown with ShowDialog, Windows re-enables the owner once the form hides. Mono re-enables disabled windows only when the modal loop really ends. That is why the tests call TestApp.EnableAfterChooser, which sets main.Enabled and frmColorChooser.Instance.Enabled back to true after each modal use. The helper's own doc comment says this. I want the chooser to finish its modal loop itself. Setting DialogResult = DialogResult.OK before Hide() in both places does that, and it matches the code's existing pattern of hiding the form rather than closing it. Calling Close() instead would dispose a form reached through a singleton Instance that is reused. Re-enabling windows inside the form would only move the workaround.

After that, EnableAfterChooser can be deleted, along with every call in the node-colour and highlight-colour tests. The chooser can also be opened non-modally by btnColor. Setting DialogResult there is probably harmless, but I should check that path. The tests should pin that after a modal pick the expected colour is applied and the chooser is no longer visible, with no manual re-enabling anywhere.